The test scene builder creates the GameManager only after the player, so the player's abilities start before the managers do. That is the reverse of the game's intended execution order. The built scene should match that order, so that shop, ability and restart behaviour in tests reflects the real game.

Right now the scene setup builds the UI and HUD, then the player through BuildPlayer, and only later calls BuildManagers. BuildManagers itself makes the GameManager object with Make<GameManager>. The managers therefore come into existence after the player's abilities, and they probably start after them too. The game expects managers to start first. I'm extending the shop test to check the grab ability's container visibility, reactivation after buying, and health after a restart (175 after step 2). Any of these that depends on the GameManager having started first could behave differently in this scene than in the real game.

The smallest fix is to create the GameManager right after the HUD and before BuildPlayer, with a comment on why the order matters. I then pass it into BuildManagers instead of having that method make its own, so every existing wiring in BuildManagers keeps using the same instance. I'm not reordering the whole builder, because only the manager's position matters here. The test should pin the restart result and the ability state after buying.